Room statuses go by different names in different places. The room list keys its icons on Audited and InProgress, while tapping a room keys on NotAudited and Incomplete. Statuses that match no case quietly fall through to the pending look. I want one consistent set of names, Pending, Completed, Skipped and Incomplete, so each room's icon and tap action always agree.

Today the tap handler sends NotAudited rooms to auditRoom and has a separate Incomplete branch. The list adapter shows the audited icon for Audited and the incomplete icon for InProgress, Skipped gets its own icon, and its default branch shows every other status as pending, including any new value. Since the two switches name different values, it is easy for a status to land in the wrong branch without any warning. I am renaming the values to Pending, Completed and Incomplete and updating both switches. A rename is better than mapping aliases, because every old name becomes a compile error that leads me to each use. I still need to check the AreaItem enum, wherever statuses are set or stored, and the view model for any other old names.

While I am in the save path, the message from checkConditionsPercentage is only ever an output. So I am changing it from ref to out. The caller then no longer needs to set msg first, and the method must assign msg on every path, which I need to confirm in the view model.

Tests should pin down the icon for each status, the action on tap for each status, and that a failed percentage check returns a message that the alert shows.